The balance-sheet outline report code in Vallalia.Rechnungswesen.Data no longer compiles. The accounting libraries it uses have renamed or reshaped several things: XBRL section values, the condensation setting enum, the period list on the outline values, the "davon" marker on positions, the undefined value of the BilRUG flag, and the manager that loads translated "davon" labels. This part of the report still uses the old names. I want it to build against the current API while keeping the same output: section breaks, account listing without sums, the "43 Sonstige" table, "davon" sums and language loading.

Right now this part of BilanzGlied decides where the XBRL balance-sheet block starts. It checks whether the current position and the previous one have an XbrlSection of AktivaBalanceSheet or PassivaBalanceSheet. The capital-account test uses AktivaCapitalAccount. Later it checks `ReportSettingsBilanz.BilanzVerdichtung.OhneSummen` to list accounts directly under a position. It builds the "43 Sonstige" table from `Gliederungswerte.Zeitraeume`. It skips positions without "davon" lines with a flag test against `Positionstypen.PositionMitDavon`. It filters BilRUG/IstRUG entries unless the flag is `BooleanDefaultable.Undefined`. It loads translated labels through `DavonPositionenManager`. Each of these names except `AktivaCapitalAccount` has moved in the libraries, so the file fails to build.

The fix is to follow the current names and keep the logic as it is. In the other half of the class, the XBRL section type checks now compare against `XBRLSections.Bilanz` and `XBRLSections.GewinnUndVerlustrechnung`. There the old pair of balance-sheet sections has become the one Bilanz value. I do the same here for both the current and the previous position. Both arms of each `||` then test the same value, so each check works as a single Bilanz comparison. That matches the sibling file. `AktivaCapitalAccount` keeps its name, so that check does not change. I still need to confirm that merging Aktiva and Passiva into Bilanz does not move the section-break point, because the comment says this comparison finds where the section begins.

The condensation enum is now `BilanzVerdichtungen`. The other file already compares against `BilanzVerdichtungen.OhneVerdichtung`, so `OhneSummen` moves to the same type in both places where it appears here. The period list on the outline values is now `ZeitraumList`, and `Get43SonstigeKonten` takes it. `BooleanDefaultable.Undefined` has become `Default`. The comment still says undefined entries always apply, and that stays true because `Default` takes the old value's role. The comparisons against `BilRUG` and `IstRUG` do not change.

The "davon" check needs the most care. `PositionDavonPosition` is no longer a `Positionstypen` flag field that I can mask. It now compares against `GliederungJahresansicht.None`. So "has no davon" becomes equality with None instead of a zero mask result. I add a short comment because the type name does not explain itself. This probably matches the old meaning only if None is exactly the "no davon lines" state. I still need to check that no other value of that type also means "no davon", since the old mask would have skipped any value without the PositionMitDavon bit.

The language loading for "davon" labels now goes through `SachkontenManager.LoadDavonPositionenLanguages` with the same arguments. The `Vallalia.Rechnungswesen.Buchung` using appears to be unused now, so I drop it. Changes elsewhere go with this one. The class becomes partial and its fields move out. The `Kontenwert.Saldo` uses become `SaldoMitEB`, and the list type None becomes Default. Without those, this file still will not link up.

For tests, I want a report with XBRL balance-sheet positions. It should show one section break where the Bilanz block begins and none inside it. I also want a check that `OhneSummen` still lists accounts under positions and that the "43 Sonstige" table appears for a sole proprietorship when Aktiva and Passiva are not selected. "Davon" sums should appear only for positions whose `PositionDavonPosition` is not None. BilRUG and IstRUG entries should be filtered as before, with Default entries always applied. Finally, a run with a `LanguageCulture` set should pick up translated "davon" labels.